When the web licence/activation check in WellaRel fails with an exception, the log entry is not detailed enough to diagnose the failure. The log should carry the fuller, extended form of the exception's message so support can tell why the check failed.

In the catch block around the web check, the code logs the exception through Add2Log using UpdateUtils.FullMessage(ex). Then it sets isActive to alwaysExpired and goes on to the isNewWebId handling. The shared ElteBex utilities are changing. UpdateUtils offers an ExtendedMessage formatter, and the Add2Log delegate type is now reached as a member of a static Delegates class in ElteBex.Api.Visual, no longer through a Delegates namespace. Other projects already switch to "using static". I switch the log call to ExtendedMessage and add the static using for ElteBex.Api.Visual.Delegates, so that Add2Log still resolves here.

I leave the control flow alone. isActive still falls back to alwaysExpired, and the new-web-id branch still runs. Only the logged text changes. I still need to check whether other FullMessage callers in this project should move too, and whether Add2Log's signature still takes a single string argument. The DbWorker calls it with an extra boolean, so it probably has an optional parameter. A test should throw a nested exception in the check and assert that the log gets the extended text while isActive equals alwaysExpired.